The project does not build: `CalculateSum` and `DrawEvaluationTable` on `OfferedArticleEvaluationMatrixWindow` are marked `override`, and the compiler probably finds no matching member in `DBItemDetailWindow` to override. Many other windows and dialogs have the same error. These windows must compile again, with their behaviour unchanged.

Both methods use the Clipper calling convention with a `params __Usual[]` argument list, and both are declared `override`. The error suggests that `DBItemDetailWindow` probably declares no virtual or abstract `CalculateSum` or `DrawEvaluationTable` with that signature. The same pattern shows up across the other windows, for example `ChangeEvaluationMatrix`, `Edit` and `Populate`. A few of those files also need a using alias so the base class name resolves to one type. I won't change the base classes. Adding stub virtuals there would touch shared library types just to satisfy these subclasses. Instead I make each method `virtual` and leave its body alone, so subclasses further down can still override it.

There is one edge case to check. If a base type does declare a member with the same signature, `virtual` would hide it without `new`. Calls made through a base reference would then stop reaching this code, so I need to check the real base declarations. A test should confirm that the project builds, that `CalculateSum` still stores the weighted result in `nSum`, and that `DrawEvaluationTable` still returns its `BoundingBox` in the order `Load` depends on.